After the move to single-precision math, the point-statistics code that computes means and second moments of a set of 2D points still wraps each average in an explicit float conversion. These leftover casts are noise. The code should read cleanly with identical results.

The method materialises the input into a Vector2 array, then averages X, Y, X·X, X·Y and Y·Y and derives the centred moments dxx2, dxy2 and dyy2. That set of moments is probably used for a line or axis fit. Vector2 components are float, so every selector returns float. The float overload of Average already returns float, so each (float) cast converts float to float and does nothing. The same kind of cast is being dropped elsewhere in the chassis code, around _originBiasX/Y/Th and CommonMath.RoundTh, which probably now work in float too. This spot is part of that sweep.

I am only dropping the casts. I am not switching to double accumulation or changing types, so the arithmetic and the inferred var types stay float. An empty input still throws from Average, as it does today. A test should check that the fit output for a known point set, including collinear points, is unchanged.